The leaderboard neighbour lookups in PlayFabManager are hard to read because their names say the wrong thing. GetPlayerBelowMeFromLeaderboard finds the lower-ranked neighbour, yet it stores its result in a variable called aboveMePlayFabId and its entry in one called onboveMePlayer. The above-me lookup also uses the misspelled onboveMePlayer. Anyone reading or changing these methods can easily mix up the two directions. The names should match what each method actually returns, and behaviour should not change at all.

Both lookups find the local player in leaderboardAroundPlayer by playFabID. The below-me method then looks for the entry at localPlayer.Position+1 and the above-me method for Position-1. Each returns that entry's PlayFabId, or an empty string when the local player or the neighbour is missing. The below-me method also checks that leaderboardAroundPlayer is non-null and non-empty. The logic is correct. The comments already say that Position + 1 is the next lower-ranked entry and Position - 1 the next higher-ranked one. Only the names are off. The below-me method holds its result in aboveMePlayFabId and its neighbour in onboveMePlayer, and the above-me method also uses the unclear onboveMePlayer.

I'll rename the locals in the below-me method to belowMePlayFabId and belowMePlayer, and the entry in the above-me method to aboveMePlayer. The above-me method's aboveMePlayFabId is already correct and stays. I could also tidy the empty if/else in the above-me method, but I'll leave that structure alone so this stays a pure rename with nothing that could change behaviour. The positional arithmetic, the null guards and the string.Empty fallback stay exactly as they are. Callers see the same method names and return values, so nothing else has to change. A similar naming cleanup in GameManager, where the vertical offset is called y instead of z, goes along with this.

Since behaviour is unchanged, tests only need to confirm that nothing moved. For a player at some position, the below-me method returns the entry at Position+1 and the above-me method the one at Position-1. Both return empty when the player is absent from the list or sits at the edge of the fetched window. The below-me method also returns empty when the list is null or empty.